The item-sale validation code in the RUS protocol API checks error codes against bare numbers: it compares against 0 for success and builds responses with 3 when a parameter is invalid. The same magic numbers are repeated in every parameter check and in the sibling methods that do similar validation. That makes the intent hard to read and easy to get wrong when codes are added or changed. I want these checks to read in terms of named success and invalid-value codes, with exactly the same numeric codes, messages and check order returned to callers as today.

Right now the method starts from the result of CheckOperatorPassword. It then runs a chain of parameter checks, and each one is guarded by `response.ErrorCode == 0`, so only the first failure is kept. The checks cover the country code length over 3, quantity, amount and excise outside 0..9999999999, deptNumber outside 0..16, and each discount type outside 0..1. They also cover the lengths of text (128), paymentSubjectText (64), goodsAssortmentGTIN (14), goodsAssortmentSerial (256) and numberCustomsDeclarationText (32), and finally the hex-format check on the serial when goodsType is ofd_data. Every failure builds `new APIBaseResponse(3)` with a descriptive ErrorDescription. The final gate before building the request is again `ErrorCode == 0`.

The problem is readability and consistency, not behaviour. The literal 0 means "success" and the literal 3 means "invalid value", but neither says so. The same pattern is copied into at least two other methods in this namespace that validate the same parameters, and one of them has a comment stating that validation errors use code 3. I want all of them to refer to named codes, so a reader sees the meaning immediately and a future change to the code table happens in one place.

I plan to use GlobalConst.E_SUCCESS and GlobalConst.E_INVALID_VALUE. I prefer a shared constants class over local consts in each method or file, because the same two values are spread across several files and local copies would just move the duplication. I also don't want an enum here: ErrorCode is compared as a number and passed to the APIBaseResponse constructor, so an enum would mean casts at every site or a change to that type, which is a much bigger change than this task needs. Before substituting, I need to confirm those constants exist in GlobalConst with exactly the values 0 and 3 and a type that fits ErrorCode and the constructor parameter. If they are missing, I add them there.

The key constraint is that nothing observable changes. I only substitute literals. I keep every bound, every ErrorDescription string, the order of the checks and the short-circuit structure exactly as they are. That includes the existing comments about field widths and the null-field requirement for the length checks. Out-of-bound code 3 must still come back for the same inputs. A non-zero code from CheckOperatorPassword must still pass through untouched, because every later check is gated on success. Only the `== 0` comparisons and the `(3)` constructor arguments change. Other literals in the method, such as the length limits and the flag bits, are not error codes and stay numeric.

The sibling methods with the same validation chain need the identical substitution in the same pass. Otherwise the project ends up half-converted and the inconsistency gets worse. It is also worth a quick search of the namespace for other `ErrorCode == 0` or `APIBaseResponse(3)` uses outside these methods, so the convention is applied everywhere it means the same thing.

For tests, I want to pin down that a fully valid call still proceeds with code 0. Each out-of-bound or too-long parameter should still yield code 3 with its exact description. When two parameters are invalid, the first check in order should win. An ofd_data item with a non-hex serial should be rejected, while other goods types with the same serial are not rejected by that check. Finally, a wrong operator password should return its own code unchanged and skip all further validation. A small assertion that the two constants equal 0 and 3 would also stop them from drifting.